The robot vision-cone-and-wind-up test sits in the Rules test class, but it belongs with the robot job behaviour tests, where it duplicates an older, weaker test. Separately, the rigidbody controller stopping test starts work before the controller's first ground probe has run. The robot tests should be consolidated into one place, and the stopping test should not race the first probe.

Today Rules holds ARobotSeesOnlyInItsConeAndFiresASecondIntoTheChaseAfterItsWindUp. It stops the robot, faces it 0° then 180°, and checks Normal then Chase. It then waits for Attacking and checks that the player's HP is still 1 at 1.2 s and 0 by 1.3 s. Jobs already has ARobotThatSeesThePlayerStopsAndShootsHim, which covers the same scenario more loosely: it only asserts that the path finder is disabled while attacking and that HP eventually reaches 0. Keeping both is redundant. I'll fold the cone and wind-up checks into the Jobs test under the stricter name, keep its path-finder assertion, and delete the Rules copy. I'm merging them rather than keeping two tests so there is a single source of truth for robot shooting timing.

In RigidbodyControllerStopsWithinOneUnitOfItsTarget, the body is created right after play(). The first ground probe probably only runs after 0.1 s of game time, so the controller may act before it knows its ground state. Waiting 0.1 s first, with a comment saying why, removes that dependency on timing. In Jobs, the flyer test should also clear and disable the robot's NormalPathFinder so the robot stays put while being aimed at.